The Groups view of the server extension has no automated coverage for its main workflows. Several of them need checking end to end: building a printer group from printers picked off a print server, refusing to delete a group that is still referenced while deleting an unreferenced one after confirmation, refreshing printer comments and locations from the server, and mirroring the self-service grouping setting into the server's registry. Each should behave as an administrator expects and leave the database or registry in the right state, so that regressions in these paths are caught before release.

The existing tests in this class start a server extension against a fake print server fixture, select a node and check that the data getter's Dirty flag behaves. Nothing yet drives the Groups view. I want four tests, one per workflow, using the same host, Dialogs and WaitFor helpers. Several of them need a grid row selected before a group button is clicked, so I am adding a small SelectRow helper. It clears the selection, sets CurrentCell to the first visible cell of the matching row, and marks that row selected. Setting CurrentCell matters because commands probably read the current row rather than only Selected.

For group creation I drive the GroupEditor through its controls. Two of them, a text box and a button, have opaque GUID-like names whose meaning is unclear, so I find them by exact Name. I enter "Floor1" and the server name, then press the button that opens the printer picker. In the picker I wait for five rows, tick HP-Office and Kyocera-Lab, and confirm. After Publish I deserialize the database file and assert the target names, their Color values of 1 and 0, and the "Room 101" location on the first one. Those last checks show whether the picker reads real per-printer data. While making this path work, the enumeration in TemplateDataSource has to be fixed. It advances the buffer pointer by the size of PrinterInfo2 whatever T is, and it only adds elements that are PrinterInfo2. Any other info level therefore comes back empty or misaligned. I will advance by Marshal.SizeOf(typeof(T)) and add every element. TemplateDataSource will also implement ISelectionHelperDataSource, so the editors can offer templates for selection in the same way.

For removal I rewrite the database with an empty MapList, so the only remaining reference to a group comes from elsewhere. "Office" should still be refused, with a message that mentions "Dynamic printer matrix", and the model must stay clean. "Lab" should instead ask "Remove \"Lab\"?". The Dialogs reply is Yes, after which the model is dirty and Lab is gone from AddressRangeList. Testing both cases in one session confirms that a refused deletion leaves nothing half-applied.

For the sync I edit the fixture's printers file, changing the comment to "Colour A4" and the location to "Room 102". Then I select a target row and run "Sync comments and locations". Because the work may be asynchronous, I wait for a message. I then check that the first target has picked up both values, and I read the log path out of the completion message to confirm that it records finding HP-Office. That message box probably offers only OK, and the Dialogs helper falls back to "Yes" when the reply's button is missing, which would throw. I will make it try the reply, then "OK", then "Yes".

For the self-service flag I set PrinterSelfService to 1 in the WMI settings fixture and delete the TPSelfService registry key first, so the test does not depend on earlier state. Opening the view should write IsGroupingEnabled as 1, and clicking the "Show in printer self-service" box should write 0. This touches the real HKLM hive, so the test needs permission to write there.

Together these tests pin down the database contents, the model's dirty state, the message texts and the registry values, rather than only checking that nothing throws.